The class that wraps the CV video client control exposes its methods, such as SearchVideo, but none of its events. Code holding the class directly cannot subscribe to OnLostConnection, OnFailedConnection, OnConnected, the mouse events (OnMouseDown, OnMouseUp, OnMouseMove, OnMouseDblClk) or OnExportProgress. Those notifications are how a host learns that the connection dropped or failed, tracks mouse input over the video, and follows export progress. The class should offer all eight events under those names, with their existing handler delegate types, so a caller can attach and detach handlers like any .NET event.

The class declares its methods as extern, marked InternalCall, with no managed body, so the runtime forwards each call to the COM object. It has no event members at all. The events exist only on _ICVVideoEvents_Event, which ComEventInterface ties to _ICVVideoEvents_EventProvider. The CVVideo coclass interface inherits both ICVVideo2 and _ICVVideoEvents_Event. So code typed against that interface can subscribe, but code holding the class cannot. That gap is the whole problem.

I will declare the eight events on the class the same way the methods are declared: public virtual extern, with MethodImpl InternalCall applied to the accessors through the method: target. The runtime should then send add and remove to the event provider, whose explicit implementations call add_OnX and remove_OnX. I could write managed add/remove bodies that create a provider and call it myself. That would duplicate the runtime's COM event plumbing and the lifetime handling in the provider, and would break the pattern the rest of the class follows. The names and delegate types must match _ICVVideoEvents_Event exactly, or the class will not line up with the interface it is meant to satisfy. I probably need to check that the class actually lists _ICVVideoEvents_Event among its implemented interfaces. If it does not, I add it there.

On edge cases, the provider's Finalize, called by Dispose, unadvises every sink helper by its cookie and releases the connection point. It then sets both fields back to null, so a later add_ runs Init again. That means subscribing after disposal should reconnect rather than fail, and unsubscribing a handler that was never added should be harmless, but both are worth a look. The delegate types themselves already exist elsewhere and need no change.

A test should create the control, subscribe to each event through the class type, and check that the handlers compile and attach without throwing. It should then remove them. Where a live server is available, it should force a failed connection and check that OnFailedConnection fires. After Dispose, it should check that a fresh subscription succeeds.